The tuner form's code is hard to read because of unclear names. The two point-drawing helpers are called DrawPt0ToGraphics and DrawPt1ToGraphics, which says nothing about which one draws captured points and which draws preview points. The local variable holding the selected device is named camaraIP. That name is misspelled, and it suggests an IP address when it simply holds the device combo box text. Please rename these so the names say what they hold and do, without changing any behaviour. That way future readers and reviewers don't have to work out the meaning from the call sites.

Right now, the point-paint handler branches on e.Preview. When it is true it calls DrawPt1ToGraphics, which draws a blue cross reaching RadiusOfPoint from the point in each direction. When it is false it calls DrawPt0ToGraphics, which draws a red ellipse. The comment above that branch already says preview points are blue crosses and captured points are red circles, so the meaning is clear, but the method names hide it behind 0 and 1. I'll rename them to DrawCapturedPoint and DrawPreviewPoint so the call site reads like the comment. That also makes it hard to swap them by mistake later.

Three handlers read this.DeviceComboBox.Text into a local named camaraIP. One calls helper.Reset, one calls helper.Start, and the cancel path only proceeds when the string is non-empty. The value is whatever text the combo box holds, so calling it an IP, let alone a misspelled one, is misleading. deviceName fits the control it comes from. I'm only renaming locals, not the parameters of helper.Reset or helper.Start. Their signatures live elsewhere, and how they name their argument is a separate question. The renames are mechanical. Every use sits inside the same lambda, including the string.IsNullOrEmpty checks, so the null and empty guards behave exactly as before. The existing comment about Cancel checking for a selected device while Apply and Retry don't stays as it is. That asymmetry isn't mine to fix in a rename.

I also thought about going further, for example merging the two draw helpers into one method with a flag. That would reintroduce the very problem I'm fixing, a boolean whose meaning you have to look up. Two well-named methods are clearer. Both helpers are private, so the only callers should be in this form. I still want a quick search of the project for DrawPt0ToGraphics and DrawPt1ToGraphics to confirm nothing else refers to them, such as a partial class file.

There's no behaviour to test here. The build compiling is the main check. A manual pass should confirm preview points still draw as blue crosses, captured points as red circles, and Start and Reset still act on the selected device.